Several screens need to show compare operators, yes/no flags, export amount types, sync status and the statuses and match types of campaigns, ad groups, keywords and ads in drop-downs, filters and grids. Today these values have no display wrapper like the other types in our UI common library. Controls either show the raw enum name or format the value themselves, so the text differs from screen to screen. Each of these types should get a display object that shows the standard friendly name, or a caller-given name, while still carrying the underlying value. The new compare-operator pick list depends on this.

This file already holds a set of small classes built on DynamicDisplayObject<T>. Each one wraps a value and overrides GetDisplayName to turn that value into text. The class just above where I am working returns pErrorDetail.Reason when it has one and otherwise falls back to value.ToString(). Every wrapper has two constructors: one takes only the value and lets GetDisplayName produce the text, and one takes an explicit displayName for callers that want their own label. The types I now need to show (CompareType, bool, ExportAmountType, SyncStatusType, CampaignStatus, AdGroupStatus, KeywordStatus, KeywordMatchType, AdStatus) have no such wrapper. Bindings against them therefore can't reuse the common pattern.

The direct trigger is the new read-only compare-operator list, BaseCompareTypes. It projects a sequence of CompareType values into DisplayCompareType items, so that wrapper has to exist. CompareType lives in the EntityQuery namespace, so this file needs a using for Ralnotro.Lannemex.Punchline.EntityQuery next to the existing Entities and Enviroment imports. The entity statuses come from Entities, which is already imported. The rest fill the same gap for other pick lists and grid columns. The new keyword query manager turns keyword results into display objects, and its columns probably want status and match-type text.

I'll follow the existing pattern exactly rather than add a generic enum wrapper that reflects over attributes or calls ToString. The code already has a split between providers. DisplayNameProvider covers general values such as bools and export amount types. EntityDisplayNameProvider covers entity-specific states like campaign, ad group, keyword and ad statuses, sync status and keyword match type. One thin subclass per type keeps each name lookup explicit and easy to find, and it matches how every other display object in this file is built. A single reflective wrapper would bypass those providers, and with them whatever localisation they do.

Each override is one call into a provider method. I need to confirm that each method exists with a matching parameter type. That covers GetBoolDisplayName, GetExportAmountTypeDisplayName, and the entity methods for sync status, campaign status, ad group status, keyword status, keyword match type and ad status. For compare types I'll call DisplayNameProvider.GetValueTypeDisplayName. The name reads oddly for an operator, so I still need to check that there is an overload taking CompareType that returns operator text and not a value-type label. If there isn't, this is the point to fix it.

For edge cases, the displayName constructor must keep winning over the provider, as it does for the existing wrappers. Enum values the providers don't know about should fall through to whatever default each provider already has; nothing new belongs in these classes. DisplayBool wraps a plain bool, so both true and false have to produce meaningful text. Equality and the Value property come from the base class, and I'm assuming selected-item matching in combo boxes keeps working as it does for the existing wrappers. That still needs a look if any of these lists sets the selection by value.

Tests should do three things. First, check that each wrapper's text with no explicit name equals the corresponding provider's output for every enum member. Second, check that passing a displayName overrides it. Third, check that the wrapped value stays unchanged. A test of BaseCompareTypes should confirm that its items come out in the order of the input operators and that the list is read-only.